A back end has no single call to join the SqlSugar data layer. The registration helpers here assume someone has already set up the shared service collection, so each host has to wire the context, client, repositories and unit of work by hand. It also has to create databases and tables itself. I want one `AddSqlSugar()` call on the service collection that reads the `DbConnection` settings and registers everything a request needs. For each connection, it should create the database, tables and foreign keys only when the settings ask for it, putting each entity in the connection it belongs to.

Today the class holds a static `_services`, and at least one helper says outright that it depends on `_services` being set and does not assign it. Nothing in the class sets that field or registers `ISqlSugarContext`, the scoped client, the repositories or `SqlSugarUnitOfWork`. So every host has to reproduce the start-up sequence and get its order right. The entry point should own that sequence: assign `_services`, load `DbConnectionOptions` from the `DbConnection` section into `SqlSugarContext`, configure each connection, build the root client and store it as `SqlSugarContext.Tenant`, then initialise each connection.

Order matters in one place. `SetDbConfig` looks the data cache up in the collection, so `ICacheService` has to be registered as `SqlSugarCache` before I run `SetDbConfig` over the configs. I'll leave a comment on that line so nobody reorders it. The scoped `ISqlSugarClient` should come from the scoped context's `Context`, not from a second client. That way a request's context and client are the same object. Both the interface and the concrete generic `SqlSugarRepository<>` get registered, because callers resolve either.

For initialisation, I'd rather keep one small private method per connection than bury the logic in the entry point. It creates the database when `DbSettings.EnableInitDb` is true. Entity types come from `App.EffectiveTypes`: concrete classes marked `SugarTable` and not marked `IgnoreTableAttribute`. A type's connection is taken from its `TenantAttribute` configId. Types without that attribute default to the main id "1300000000001". Split tables need `SplitTables().InitTables`, and the rest use plain `InitTables`.

There are some edge cases. When `EnableInitForeignKey` is unset, foreign keys should follow `EnableInitTable`. When `TableSettings` is null, neither tables nor keys are built and the method returns early. That early return also means `tableSettings` is non-null by the time I read `EnableInitTable` directly. An explicit `EnableInitForeignKey` true still adds keys when table creation is off.

A test should drop the tenant database and the main test table first, then start a host the way a back end does. It should check that the first config's id is the main id, and that `test_item` lands on the main connection. The tenant connection should hold exactly `tenant_only`, and the main connection should contain neither `ignored_table` nor `tenant_only`. Inside a request scope it should resolve `SqlSugarContext`, the same client instance as `Context`, a repository and `SqlSugarUnitOfWork`. Other helpers that rely on `_services` probably still need a look to confirm they are only reached after this call.